When an SVG arc has a radius too small to span the distance between its endpoints, the Teigha4 importer computes the square root of a negative number. It ends up with a NaN centre and a broken arc. Such arcs should be drawn the way SVG and WPF draw them, with the radius enlarged to fit, so that these drawings import correctly.

The arc conversion takes the half-chord vector H, from begin to the chord midpoint. It sets the distance from the chord to the centre as b = Math.Sqrt(radius * radius - H.LengthSquared). It then offsets the centre perpendicular to the chord, with the side chosen by isLargeArc. When the radius is smaller than H.Length, the argument of the square root is negative, and b and the centre both become NaN. SVG and WPF handle this case by scaling the radius up until the arc just fits. For a circular arc that means a radius of exactly half the chord, so the centre sits on the midpoint.

I clamp radius to at least H.Length. I also guard the square root with Math.Max(0, …), because rounding can still push the difference slightly below zero when the two values are equal. The enlarged radius has to flow into whatever uses radius after this point, so I reassign the variable rather than just patching b. The generic importer has the same formula, so it needs the same fix. A test should cover a chord longer than twice the radius: the result should be a semicircle centred on the midpoint, and no NaN should appear.